The host's listing of bank systems fails when a system's outgoing transfer format isn't loaded, as with a format an upgrade step converts. Its parameters are then missing, and the whole dump breaks. Such a system should still be listed, identified by its format id, so the listing stays usable.

For each bank system from FBankSystem.GetAllBankSystems, the listing builds a line with the system name, the statement format id and the transfer format id. It then appends every TransferOutFormatParameters entry whose PropertyName is "REF". The format ids are read with ?. and so tolerate null, but the parameter collection is dereferenced directly. When the transfer format isn't loaded, that collection is probably null, and the Where call throws. This takes down every line after it, including the bank accounts.

The smallest fix is to treat a null collection as empty at this call site, with an empty List<BankSystemParameter> as the fallback. The line then prints the name and ids and no REF part. I'm not changing what the bank system object returns, because other callers may rely on it. A comment will say why the fallback is there. A test should list a system whose format has no parameters and check that its line appears with the id and without REF.